Several identifiers in the bridelio WinForms code are misspelled, most visibly the firmware-update timeout, which is spelled "Updete" throughout. This affects the group property, the labels and text boxes on the diagnostic view and the group settings form, and their designer names. There are also a "Disabel" button and a "Vesion" helper. The misspellings make the code hard to search and easy to get wrong when new code refers to these members. They should be spelled correctly everywhere, with no change in behaviour: the same timeout comparison, red highlighting, value parsing and button actions.

In this view, the firmware-update timeout shows up in three places. The first is the check that decides whether the device state differs from its group: it returns true when `group.AutoModeTo` differs from `diagState.CFrame.RemCtlTo` or `group.FwUpdeteTo` differs from `diagState.CFrame.UpFwTo`. The second is the refresh code, which writes `UpFwTo` into the `mCtlFwUpdeteTo` label and turns its background red when it doesn't match the group value. The third is the designer section, which declares, creates, adds to `mCtlPanel` and lays out that label under the name "mCtlFwUpdeteTo".

Nothing here is broken at runtime. The problem is only the spelling, and it is spread across several files. The group model property is `FwUpdeteTo`. The settings form has `mCtlFwUpdeteTo`, `mCtlFwUpdeteToVal` and `mCtlFwUpdeteToDim`, plus a private `FwUpdeteTo` property that parses the text box. It falls back to 255 when the text can't be parsed and turns 0 into 1. The state-change form has a button called `mCtlDisabel`, and `AppModel` has `GetFwVesion`. Anyone searching for "Update" or "Version" misses all of these, and new code can easily copy the typo.

I'll do a straight rename in every file together rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the point is to get rid of the wrong one. Since this is a compiled C# project, any missed reference to a field, property or method fails the build, so the compiler will catch mistakes. In this file, that means the model property access in the difference check, the label field with every use of it in the refresh code, and the designer lines, including the `Name` string. I'll keep `Location`, `Size`, `TabIndex`, `Font` and the anchor flags unchanged so the layout stays the same.

Some things are not checked by the compiler. The `Name` strings in designer code are plain text, and so are resource keys. The state-change form loads its button image with `resources.GetObject("mCtlDisabel.Image")`. If I rename that key in code, the form's resource file has to use the new key too, or the lookup probably returns null and the button loses its icon silently. I also need to check how the group node is saved. If it is serialized by property name to XML, JSON or settings, renaming `FwUpdeteTo` on the model could stop saved configurations from loading that value. In that case I'd need to keep the old name readable. I haven't confirmed this yet, and it needs a look before I rename the model property. Any reflection or string-based binding to these names would have the same problem.

The other affected files need the same treatment. In the settings form, rename the three controls and the private property, and update the `KeyDown` and validation branch that compares `sender` with the text box. Also update the code that copies the value to and from `mGroupNode`. In the state-change form, rename the button, its `Click` wiring and its `Controls.Add`. Rename `GetFwVesion` and its callers. The parsing rules stay as they are.

For verification, the main checks are that the solution builds and that each affected form opens cleanly in the designer. At runtime, the diagnostic view should still turn the firmware-timeout label red exactly when the group value differs from `UpFwTo`. The "Выключить" button should still show its image. A group saved before the rename should still load its firmware-update timeout.